The dispatch-step converters do not agree on what to call the delivery status values. Some compare against OrderStatus.PENDING, OrderStatus.INPROGRESS_PICKUP and similar names, and one uses a fully qualified MibeRex.Entities.OrderStatus. Others already use DeliveryState, but with upper-case names such as PICKUP_IN_PROGRESS. The values being compared are delivery statuses, not order statuses. I want every converter that branches on a delivery's status to refer to one consistently named set of delivery states, so the code reads the same everywhere. Which title, description, color or image each step shows must not change.

This converter builds the step titles for Prepare, Pickup and Delivery. It switches on viewModel.Delivery.Status, which is a string, and compares it against OrderStatus constants: CANCELED, PENDING, INPROGRESS_PICKUP, INPROGRESS_DELIVERY and DELIVERED. The logic itself is sound. CANCELED gives the error title on Prepare. PENDING checks IsCanceled before choosing between the error and prepare titles. PickupInProgress and DeliveryInProgress each check IsCanceled for their own step. DELIVERED ignores IsCanceled. The problem is only naming. These are delivery statuses, and sibling converters already switch on DeliveryState, so one concept currently has two vocabularies.

I am moving every case label to the DeliveryState members with Pascal-case names: Pending, PickupInProgress, DeliveryInProgress, Delivered and Canceled. I am not adding an alias that keeps OrderStatus alongside. Two names for the same strings is exactly the inconsistency I want gone. Because the switch is on a string, these members have to stay compile-time string constants for the case labels to compile. Their string values must match whatever the backend sends, or every branch would quietly fall through to the default path. The same rename applies to the other converters: the step colors, the active colors, the descriptions (including the fallback to Pending when there is no delivery) and the step images. TimeMode.ADVANCE becomes TimeMode.Advance in the same pass, so its definition and any other callers need updating as well. The entity definitions and any remaining OrderStatus users still need a look.

The switch structure, fall-throughs, comments and default branches stay exactly as they are, so behavior should not change. A test should feed each of the five status strings, with IsCanceled both true and false, through every title converter. It should assert the keys the code produces: the error title on Prepare for Canceled, the in-progress title on Delivery before delivery starts, and the finished title for Delivered even when IsCanceled is set. It should also check that an unrecognized status still takes the same fallback path as before.